Tidy up a few confusing spots in GameUIController without changing behaviour. In dealDemo, a fallback level name "关卡_666" is computed inside a branch that only runs when the demo target name is non-empty, so the fallback can never apply and misleads readers. The chapter-unlock check copies the star requirement into a second variable for no reason. getChapterNeededStar names its result after three-star counts even though it returns a plain star total. The code should read plainly and say what it actually does.

Right now dealDemo tests `!string.IsNullOrEmpty(Demo.Level.targetLevelName)` and then, inside that branch, repeats the same check in a ternary with "关卡_666" as the fallback. Inside the branch the name is known to be non-empty, so the ternary always yields `Demo.Level.targetLevelName`. The fallback is dead code and hints at a case that cannot occur. I want to split `Demo.Level.targetLevelName` directly and drop the local. I'll keep the comment about needing '_' with text on both sides, because `sArray[1]` still throws when the name has no '_'. That risk is unchanged and is outside this cleanup.

In the next-chapter unlock path, `getChapterNeededStar(chapter + 1)` goes into `needed3StarsForNextChapter` and is then copied into `neededStarForNextChapter`. I'll assign the call result straight to `neededStarForNextChapter`, so the comparison with `collectStar` and the "收集 … 星星解锁" toast work exactly as before. In getChapterNeededStar the accumulator is called `needed3Stars`, but the values (0, 6 * 3, 38, 58, up to 218 for chapter 10) are total star thresholds, not counts of three-star levels. Renaming it to `neededStars` matches the doc comment and the caller. I'll leave every case value and the default of 0 for other indices alone. I considered collapsing the switch into a lookup array, but that changes structure and brings in index-bound questions, so a straight rename keeps the cleanup small.

Nothing outside the file needs to change, since only local names and a private method's internals are touched. A test should check that dealDemo with a name like "A_B" sets the label to "A B" and returns true. It should also check that getChapterNeededStar returns the same numbers for indices 1 through 10, and 0 for anything else, so the unlock threshold stays the same.